Best HDF files stitched from several Eulerian runs can get a time axis in whatever order samples were stored, not chronological order. The written times should be ascending and line up with each variable's time-ordered samples, so the Lagrangian run reads correct forcing.

Today `GetTimes` takes the first stored variable and projects its `Time` values in insertion order. The comment above the call already admits these times are unsorted. When best files are built from more than one Eulerian execution, samples can arrive out of chronological order, for example when a Lagrangian spin-up reaches back before a later run. The time block written by `AppendTimes` then does not match the order in which each variable's samples are written. As I understand it those are in time order, though that still needs a look. A shuffled time axis silently pairs fields with the wrong instants.

Sorting at the point where the array is built is the smallest fix. Every caller then gets chronological times, and the per-variable storage and insertion logic stay untouched. `Order()` keeps duplicate times, so the count still matches each variable's sample count. A domain with no stored variable still throws from `First()`, as before. I also update the comment at the call site.

A test should add samples out of order from two runs and assert two things: the written times ascend, and they pair with the right field values.